The RosSelHoz 146 transfer register fills the НаименованиеОрганизации attribute with the contract number instead of the organisation name. The bank then gets a wrong payer name. This should be fixed and covered by tests, and the test home needs a way to supply extra enterprise settings for such tests.

The RosSelHoz transfer writer builds the СчетаПК root from GlobalOptions. It passes GlobalOptions.СontractNumber to both НомерДоговора and НаименованиеОрганизации, so the organisation name never reaches the file. The fix is to use GlobalOptions.OrganizationName for that attribute. A test has to pin it down by giving the contract number and the organisation name different values ("Д-17" and "ООО Ромашка") and checking every root attribute, including the schema location, the date in yyyy-MM-dd form, INN, account, BIK and the guide id.

The shared BankHome fixture writes a fixed enterprises.ini section for enterprise 1. Some bank tests probably need extra keys there. Rather than adding a separate constructor or rewriting the file in each test, I am giving the constructor an optional enterprise string that is appended to that section, the same way options is appended after [transfer]. It defaults to empty, so existing callers produce the same file content as before.